The ORCV namespace does not compile. The status radio-group binding source for the order-receive filter is defined twice, and the file imports a namespace that no longer resolves. The filter code should build with exactly one definition of that binding source so the receive screens work again.

In this file, a second class declares itself as the binding source for the status radio group. Its option keys are ScORCVStatus values, and it ends by adding the "все" option under ScORCVStatus.All. The guard name I plan to use suggests it duplicates a filter model defined elsewhere, probably an ORCVFilterORModel, though I still need to confirm where the first copy lives. Two same-named types in DraneRex.ORCV break the build. The using of DraneRex.ORCV.ORCVList also points at a namespace that appears to be gone, and ScORCVStatus now sits directly in DraneRex.ORCV, so I can drop that import.

Rather than delete the block outright, I will wrap it in #if ORCVFILTERORMODEL_SECOND_COPY. Nothing defines that symbol, so the copy is excluded from compilation, but its text stays in place to compare against the surviving definition. In that comparison I need to check that the remaining copy keys its options the same way and still includes the "все"/All entry. Edge case: if any code depends on a member that only the excluded copy has, it will surface as a compile error.

The test should show that the project builds, and that the filter's status group offers the Ordered, Accepted and All choices, mapped to 0, 1 and 2.